MarkerPainter no longer agrees with the rest of the painter code. It still refers to the all-series attributes, the per-pane state array, the highlight lookup object, the stacking enum and the point-label helper by names and members that the base class and sibling painter parts don't use. The sibling parts are also being cleaned up to drop unclear short identifiers. MarkerPainter needs to use the same vocabulary so the painter classes build together. Marker drawing, hit detection, highlighting and point labels must behave exactly as before.

MarkerPainter starts a paint pass in a fixed order. It clones the chart-wide attributes into m_currentAttributes and m_attributesThis, and applies the gallery type from them. It resets per-pane depth and side-by-side counters according to m_seriesSign. If point labels are on, it prepares the label helper, and it releases that helper when the pass ends. The same chart-wide object also feeds the single-series dimming decision in the highlight color code and the percentage-total check against the Y axis label format. The public attributes override returns it as well.

The problem is naming drift. The other painter parts now call the chart-wide attributes m_attributes and the per-series working copy m_currentAttributes. They call the highlight lookup object m_highlightInfo, which another part already uses to set ConnectedMarkers. They test stacking through the Stacked enum, with values such as Stacked.Stacked100. They also replace the unclear short names such as zw, aad, aae and a3 with m_chart, m_attributes, m_currentAttributes and ShouldSerializeSeries. MarkerPainter still uses m_allSeriesAttributes, m_highlightKey, m_paneClusters, StackType.Clustered, and an Attributes override. These no longer line up with the shared members, so I'm bringing this file onto the same names.

This is a rename pass, not a redesign, so the logic stays as it is. The reverse-order check in detection mode keeps its meaning. When m_bDetecting is set, the point range is always swapped and m_pointSign negated. The series range is swapped and m_seriesSign negated only when the series is unstacked and m_scaleInfo.m_multiStacked is false. I'm expressing "unstacked" as Stacked.No, and I need to confirm that this is the value that corresponds to the old clustered value, because a wrong choice would silently change hit-test order. The per-pane array becomes m_paneStates, with the same depth and sideBySide resets from m_scaleInfo.m_paneInfo. Every use of m_highlightKey becomes m_highlightInfo, and its Series, Point and InBetween assignments per HighlightType stay as they are.

The point-label helper changes in two places. At the start of the pass it now calls Reset. At the end it calls DrawLabels(m_gx, false) and then DisposeLabels before the reference is cleared. I need to check that these two calls together do what the old end-of-loop step did. The labels must still be drawn once, after all markers, with the non-forced flag, and their resources released. Otherwise labels could vanish or be drawn twice. The null-and-visibility guard at the start stays as it is.

The override property is renamed to AttributesGlobal and still returns the chart-wide object. Callers of the old name elsewhere probably need updating, and I should search for them. I also need to confirm that PaintMarkBase declares AttributesGlobal as virtual or abstract with the same type. The sibling files are changing in the same direction, moving axis calls to GetRange, GetActiveValueFormat, GetLabels and MeasureLabels, and chart calls to FormatInfoString. So this file has to land together with them.

For testing, the rendered output and hit testing must be identical before and after. That covers a non-stacked multi-series marker chart in detection mode, where the series order must reverse; a stacked or multi-stacked chart, where it must not; multiple panes; and point, series and series-point highlighting, including the dimming opacity of a single-series gallery. It also covers point labels drawn once at the end of the pass, and a 100% stacked chart with and without percentage-formatted Y labels, to check the total divided by 100.